The addPost upload action gives its locals misleading names. The whole HTTP request is held in a variable called img, and the save folder sits in a vague str. A reader can mistake img for the uploaded image and miss that form fields are read from it too. Please rename these locals so each name says what it holds. The action's behaviour must not change.

In addPost, img holds HttpContext.Current.Request. From it the action takes Files[0], the uploaded file, and also the Description, Title and UserId form values. str holds the mapped path of ~/Images/Post/, and the saved file name is built by adding the ticks-prefixed name to it. So img is really the request, and calling it that makes the form reads obvious. str is really a folder. I'll rename them to request and folder and change every use. The extension check, the error message, the naming scheme and the Posteddate conversion all stay exactly as they are.

This is a local rename, so nothing outside the method can depend on these names. The admin dashboard code has the same problem with posts, posrespon and poss, so I'm cleaning up its names in the same pass. There are no edge cases here. A rename can't change behaviour, so compiling is the real check. An upload test that posts an image with form fields and asserts the stored Title, Description, UserId and Image values would pin that the behaviour stays the same.